When waiting for an expected value of false, the Pulse wait mode of the online interaction DI wait never succeeds. It only arms after seeing an inactive reading, and then it only completes on an active one. A pulse should work for either expected value: the input leaves the expected value, then comes back to it.

Today the pulse loop in OnlineInteractionWaitDiNode sets seenInactive when Read returns false. It returns true only when a later reading is active and seenInactive is set and active equals expected. With expected false that last branch can never fire, because an active reading is never equal to false. So the wait runs until the deadline, or forever if timeoutMs is non-positive. The loop hardcodes "inactive first" where the rule should be "opposite of expected first". I'm generalising the arming condition to active != expected and renaming the flag to seenOpposite. Completion then just needs seenOpposite on a reading that matches expected. The deadline and cancellation handling stay as they are.

The behaviour for expected true does not change. An input already at the expected value at the start still does not count. The existing test becomes a theory over both values. It drives the input to expected, then !expected, then expected again, and passes expected to WaitDi. The test checks that the wait is not completed before the input leaves the expected value, and that it succeeds once the input returns to it.